The hydraulics loader still checks element kinds by the old dt-prefixed data type names, which the domain's type enum no longer provides. The loader no longer matches the domain model, so it cannot reliably say which outside calculators it supports or choose each element's output file. The culvert calculator and inlet kinds also have no values in the domain enum yet. The loader should accept culvert calculators and inlets as outside calculators and pick the right output file for every element kind, using the domain's current type names.

Today `SupportsExternalCalculatorType` returns true for `dtCULVERT_CALCULATOR` and `dtINLET`. The output-file switch on `ActiveElement.fType` picks a name for EQT segments, culverts, culvert cross-sections, the two pond-volume kinds, pond makers and synthetic sources, all under the old names. The domain enum now uses different members. The culvert calculator and inlet kinds have no members at all, so I give them `CulvertCalculator = 90003` and `Inlet = 90004`. Those numbers sit after `H_RUNOFF_COMPUTATION` and `POND_WATER_BAL` so they stay clear of the lower-numbered members.

I could add the dt names back as aliases in the enum. That would keep two vocabularies alive, so I map each case to the current member instead: `FRMOUTLETS`, `FRMCULVERT`, `FRMOTWEIR`, `PpkStormSewer` with `PondVolumeTable`, `FRMPONDMAKER` and `K_DOUBLE`. From the names alone it is unclear that each one is the right counterpart, especially `K_DOUBLE` for the synthetic source and `FRMOTWEIR` for the cross-section. I still need to check each against the enum's own comments. The work is only renaming, so the existing behaviour must carry over unchanged. The cross-section case still passes `-Math.Abs(Id)`, so 12 and -12 both become -12 and 0 stays 0. Only the pond-volume names still use `EngineInput.ActiveScenario`. The switch has no default, so an unmatched kind leaves `outputFilename` as it was before the switch.

Tests should check that the two new kinds return true and that some other kind does not. They should also check that each mapped kind reaches its filename helper, that the cross-section id comes out non-positive whatever its sign, and that the pond-volume name changes with the scenario. Other readers of the dt names probably need the same update.